The global map widget and the scroll-view centering code use single-letter local names (`m`, `v`) for vectors whose meaning only shows from context. Readers have to work out what each one holds. Rename them so the names say what they are, with no change in behaviour.

In the global map widget, `m` is the entity's world position minus the camera's point on the plane. It is the entity's offset from the view center. That offset is projected onto the plane perpendicular to `cameraForward` and then added back to `cameraPointOnPlane` before the viewport projection. The comment already talks about "the offset", so `entityOffset` matches the wording there. In the scroll-view code, `v` is the amount the panel has to move. It is zeroed on axes the view cannot scroll along, subtracted from the panel position, and added to the clip offset. `scrollDelta` describes that role.

This is a pure rename, so every use inside each method has to change together. In the scroll code that means the axis restrictions, the `SpringPanel.Begin` call, the direct move, and both clip-offset components. I'm keeping the expressions exactly as they are. The existing behaviour is what any check should pin down: the same Direction and Distance values on the map, and the same panel and clip offsets when scrolling.